The file-opening helper is called PdfFileUtil, but it also opens CSV and other files, so the name misleads anyone reading the view models. It should get a general name that fits both uses. The ViewModel's dispatcher call should also use the plain Application.Current rather than App.Current.

Every report path in the view models ends with a PdfFileUtil.OpenPdfUsingSystem call on the report's ToPdf() output. The CSV export goes through PdfFileUtil.OpenFileUsingSystem(path), and the report class's Open method uses the same helper. The class already opens arbitrary files, so the "Pdf" prefix is wrong. I plan to rename the class to FileUtil and keep both method names. That is the smallest change: call sites only swap the class name, and the calls and their behaviour stay the same. Splitting the class or adding a separate CSV opener would touch more code for no gain.

The helper's own declaration also has to be renamed. After that I need to check for any leftover PdfFileUtil references, because one would stop the build. While I'm in this file, I'm replacing App.Current.Dispatcher with Application.Current.Dispatcher in the deferred NotifyOfPropertyChange block. It is probably the same instance, but this no longer depends on the App subclass. A quick manual check is enough: a PDF report and the CSV export should both still open.